The bank-access setup wizard's first HBCI initialisation no longer fits the consolidated send part: the wizard still depends on the old Hbci.Procs and Einr namespaces and passes its error element the old way. It should build cleanly against the unified send entry point.

Today the wizard step that runs the first HBCI init calls sSend.HbciFirstInit with BankId, Db, Owner, whether new keys are wanted (Verfahren is NeueDatei), bKeysFree, and vErrorElement passed by ref. The send code is being consolidated under Mibelix.Banco.Send, with a single class that sets the shared Global state for each run and starts the right job, including the first init. In that form HbciFirstInit hands the error element back as an out parameter, so the call site has to switch from ref to out. The usings for Mibelix.Banco.Einr and Mibelix.Banco.Hbci.Procs become unneeded and can go, as Hbci.Procs does in the sibling wizard files.

Switching to out means vErrorElement no longer has to be set before the call and whatever it held is not passed in. I need to check that nothing relied on a preset value. The later handling of bResult and the error element should stay the same. Setting sSend to null afterwards is also unchanged. A test should confirm that a failed first init still reports its error element to the wizard, and that the NeueDatei case still asks for new keys.